In the arena and underworld scenes, the chat button's bar never shows the newest chat line, and switching the chat window between public and guild does not update it. Players should see the latest message of the selected room there, including their own guild's.

The scene loader in Program only attaches behaviours to some scene objects: the test hero picker's panel and the shop buy list among them. For SceneArena and SceneUnderWorld nothing is attached to PlayerConsole/bt_chat, so the bar there stays inert. The ChatBox tabs now set the room mode and call CBUpdateRoomLatest, and socketmanager now joins the guild room through PlayerData.MyGuildId and polls it with that instead of GuildJoinedDialog.m_nGuildId. But without a ChatButtonBar on bt_chat and a ChatUIListItem on its chat_item child, nothing receives those updates. I add both components in the same branch for the two scenes. The item goes on first, probably so the bar can find it when it starts.

The two scenes share one layout, so a single condition covers both rather than two near-identical blocks. If a scene lacks PlayerConsole/bt_chat, Find returns null and this throws. That is acceptable, since both scenes are expected to carry it. A test should run SceneArena against the stub chat server. It should check that a new title (new_alias 3) is said in the arena room. It should show chat_item's public text, then click bt_chat and bt_guild, and see the guild line replace it.